Pressing Escape at the tanning rack while a process is running stops the process, but the player stays at the station: the panel stays open and the player stays frozen. Escape should stop the process and also leave the station completely, returning normal movement and the HUD.

Right now the else branch of InputEscapeHandler only calls _tanningRackManager.ExitProcess(). Nothing then runs the station teardown, so the progress and background elements keep their state, _playerMovementManager stays frozen, the HUD is not restored, and BrokenHandler stays subscribed. The fix is to follow ExitProcess() with ExitProductionStation(). That reuses the one teardown path instead of copying the unfreeze, HUD and unsubscribe calls into the escape handler.

Inside the exit routine, ShowHidePanel(false) runs early, before the freeze is lifted and before the rack manager is unsubscribed, exited and cleared. I will move it to the very end. Hiding the panel probably raises hide logic of its own, which should only see a fully torn-down station. It should not reach back into a half-cleared _tanningRackManager or re-enter the exit. I still need to check what ExitProcess() does, so the manager does not get exited twice. A test should press Escape mid-process and then check that the panel is hidden, the player can move, the HUD is shown and the rack reference is cleared.